The unit-conversion helper has a misleading name. The private factor called InchesCentimeterFactor actually holds centimetres per foot, not per inch, which contradicts the comment above it. The distance helpers also take cryptic parameters named v and val. Anyone reading or extending the conversions could easily misread which unit a value is in. I want these names to say what they hold, in both builds of the helper (the UnitTypeId one and the DisplayUnitType one). Every conversion result must stay exactly the same.

Today the static constructor sets InchesCentimeterFactor from UnitUtils.Convert(1.0, UnitTypeId.FeetFractionalInches, UnitTypeId.Centimeters). That converts one foot into centimetres. The Chinese comment on the field also describes a feet-to-centimetre ratio. So the value and the comment agree, and only the identifier is wrong. I could keep the name and switch the conversion to a true per-inch value. That would silently change any arithmetic that relies on the field, so I rename the field to FeetCentimeterFactor instead. ConvertFromDistanceToCentimeters and its DirectValue sibling take an AssetPropertyDistance and a raw double named v and val. I am renaming these to distanceProperty and value so the split between "unit comes from the property" and "number comes from the caller" is obvious.

The field is private static, so any remaining references can only be inside this class. I still need to search the class for the old name so nothing is left dangling. The parameters belong to public methods. A caller that uses named arguments such as v: or val: would stop compiling, so I need to look for those call sites across the solution. The DisplayUnitType variant of UnitConvert gets the same renames in step, so both builds keep matching names.

Nothing numerical should move. A test should pin FeetCentimeterFactor near 30.48. It should also check that both distance conversions return the same centimetre values as before for a property whose unit is not feet, plus a direct value that differs from the stored one.